The alliance sign-in proxy does not work against the current socket layer. It requests the sign-in state, sends the sign-in and claims step rewards through a static GameSocket entry point. It also carries an alias to poison_item.Item that nothing in the file uses. Both probably keep the proxy from building. All three requests should reach the server over the game's live socket connection. They should keep the same codes, bodies and callbacks, so alliance members can sign in and collect rewards again.

Right now RequireState, SignIn and the reward claim each call GameSocket.SendProtobufNotCommonRequest or GameSocket.SendProtobufRequest as static methods. They pass ActionCode.AllianceSignIn with the AllianceSignInInfo, AllianceSignIn or AllianceSignInClaimReward function code and a callback that casts the reply. The socket the game actually talks through is probably the instance held at MainContainer.Instance.socket. The static GameSocket calls are the likely reason the proxy fails to build or sends nowhere. I could add a static forwarding facade, but that would leave two ways to reach the connection. Calling MainContainer.Instance.socket directly keeps one path. The unused `item` alias on poison_item.Item serves no purpose, so I drop it as well.

Everything else in the three calls stays as it is: the action and function codes, the claim body with claim_for set from rewardListLevel (0 by default), and the lambdas that handle the replies. One edge case is whether MainContainer.Instance and its socket already exist when RequireState first runs. That still needs a look, along with any other callers in the project that use GameSocket statically. A test should check that each of the three methods sends through the instance socket with ActionCode.AllianceSignIn and the matching function code. It should also check that the claim request carries the requested milestone and that each callback still receives the cast response.